When the grid-port assignment strategy decides which port a wave's areas go to, it does not know how much picking work the wave has in each area. It needs the wave's pick-task quantity per area, so assignment can weigh areas by their real load and not only by grouping.

Without that figure, a busy area and a nearly empty one are treated alike.

The strategy already groups data areas and checks that area-type threshold settings exist. Nothing in it reads the wave's pick tasks. The quantity I need is the sum of SUM_QTY over the wave_pick_task rows for the wave, grouped by PICK_AREA. That gives one figure per area for the wave.

I'll add a small private helper on Repo.GetQueryableByQuery, filtered on WAVE_ID, with the grouping and sum done in the query. I then materialise the result into a dictionary keyed by area id, the same way the rest of the class looks things up by AREA_ID.

Edge cases:
- A task with a null PICK_AREA would become its own group. ToDictionary would probably fail on a null key, so the wave data needs a look.
- Areas with no tasks are simply missing from the dictionary, so callers must treat a missing key as zero.

Callers in the assignment logic still need wiring. A test should pin down the per-area sums for a wave that has several tasks per area, and show that tasks from other waves are left out.